The first case of the story-dialog theory, the one that checks the "You got 10 Woods and 30 Stone." reward, does not cover the real story path. It loads a save at MainBuilding1-AbrahamHouse at scene 5 part 2, which skips the earlier story beat that actually leads into that dialog. The case should start from the earlier point in MainBuilding1 and play forward to the reward. The wood and stone check should still apply to it.

Right now the theory loads a save from the place, scene and part arguments, optionally runs a walk step and clicks interact, fights if Hero.Scene is 18, then calls run.Do("wait 5") without passing the result through Talk. After that it compares Story(run) with the expected end string, looks for the dialog line in run.Lines, and when scene == 5 checks that Hero.Wood and Hero.Stone equal (10, 30). The first case starts at MainBuilding1-AbrahamHouse 5/2, so it only exercises the tail of that sequence. I want it to begin in MainBuilding1 at scene 4 part 1 with no step, so the reward is reached by playing through. The expected end stays MainBuilding1-AbrahamHouse 1/6/2 Play-Normal.

Starting earlier probably means dialog is still open when the wait ends. A bare wait would then leave the conversation unfinished before the assertions run, so I wrap the wait in Talk the same way the other run.Do calls are wrapped. That changes every case in this theory, and the others should still pass because Talk probably just advances any remaining dialog. The resource check is keyed on the scene argument, so it has to move from 5 to 4. Otherwise it would silently stop applying to this case. No other case uses scene 4, so only this case gets the wood and stone assertion. The test should pin the final story state, the reward line, and the (10, 30) totals.